Printing a sales document is unreliable. The logo can fail to draw because the image still depends on a stream that has already been closed. After any printing error, the next print resumes mid-document with the wrong page and serial numbers. Both should work normally, with a reprint starting from the first row.

Right now the logo comes from System.Drawing.Image.FromStream over a MemoryStream inside a using block, and logoimg keeps that image after the stream is disposed. GDI+ requires the source stream to stay open for the lifetime of the image, so drawing logoimg later can fail or behave oddly. I'd rather not keep the stream alive as a field. Instead I'll load the image in its own using block, copy it into a new Bitmap, carry over the horizontal and vertical resolution so it keeps its printed size, and keep only the copy. The copy no longer depends on the stream.

The catch block ends the page with HasMorePages still false, but it leaves m, pg and serialno as they were. A later print therefore starts at a stale row and page. I'll reset them there to pg = 1, m = 0 and serialno = 1. Those values are probably the starting values set elsewhere, and I still need to check that. A test should force an exception, for example a non-numeric ImgHeight, then print again and confirm output starts at row one, page one, serial one, with the logo drawn.